When a gun hit brings the player's health to exactly zero, the death sequence does not start. The player is left standing at zero health. A hit that lands on zero should count as fatal, the same as a hit that drops health below zero, so the player dies as expected.

In GunScript, each hit subtracts Damage from the vThirdPersonController's currentHealth. Death is then triggered only when currentHealth is strictly less than zero and GM.Instance.isPlayerDead is not yet set. A hit that lands exactly on zero therefore skips the check. The death trigger, the Death animator trigger and the flag never fire, and the player survives with no health. The fix is to make the comparison inclusive, so it reads "<= 0". The isPlayerDead guard stays as it is, so repeated hits still run the sequence only once.

The LevelManager also checks for death, using health at or below zero but above -2000. It has to use the same inclusive bound at zero, or the two paths will disagree about whether zero health is death. A test should set health so that Damage brings it to exactly 0. It should then check that the death sequence runs once and that the next hit does not run it again.